The cannon warp code is hard to read because many locals have placeholder names such as `component`, `component2`, `state2`, `forward2`, `x` and `gameObject`. Readers have to trace each one back to its assignment to learn what it holds. One of them, a local named `gameObject` inside a MonoBehaviour, also shadows the inherited property. I want these locals renamed so each name says what the value is: the listener's transform, the cannon's collider, the helper's state, the flattened direction, the pitch angle. Behaviour must stay exactly the same. This is a readability cleanup only.

In `CannonWarp` and its nested listener's `Setup`, several locals carry generic names. In `Setup`, `component` is the listener's own `Transform`, which is parented to `cannonWarp.myTransform` at zero local offset. `component2` is the cannon's `CapsuleCollider`, whose height, radius and center are copied onto the new trigger capsule. In the trigger handler, `component` is the `StageObject` fetched from the collider, then checked for null, cast to `Player`, and later checked for `IsMirror`/`IsPuppet`. The two helper paths each build a `state2`, which is really the helper's state, as opposed to `state` for the target. `LookRotation` builds `forward2`, which is the input direction with the y component set to zero. The rotation helper computes `x = -6 * sqrt(sqrMagnitude) + 102` when `sqrMagnitude < 144`, and that value is a pitch angle in degrees fed into `Quaternion.Euler` as the X rotation. `SetupTelepoListener` names its new GameObject `gameObject`, which hides the inherited `gameObject` property inside that method.

The cause is only naming. Nothing is functionally wrong, but the names hide intent. The shadowing is the case most likely to mislead a later edit: someone adding a line to `SetupTelepoListener` that means "this cannon's GameObject" would silently get the new listener object.

I'll rename each one to describe its role. `listenerTransform` and `cannonCollider` go in `Setup`. `stageObject` replaces the StageObject in the trigger handler. `helperState` goes in both helper branches. `flatForward` goes in `LookRotation`, `pitch` in the angle calculation, and `listenerObject` in `SetupTelepoListener`. I considered restructuring, for example pulling the collider copy into a helper or inlining the flattened vector. I'm not doing that, because it changes more than naming, and the aim is a change that is trivially reviewable as behaviour-preserving. The same goes for the magic numbers 144, 102 and -6: naming them as constants would be a separate decision, and I'll leave them alone.

For edge cases, these are all method-local variables, so no other code can refer to them. I still need to make sure each new name doesn't collide with a field or another local in the same scope. `stageObject` must not clash with anything else in the trigger method. `helperState` sits in its own `if` block next to `state`, so it's fine. `pitch` and `flatForward` are alone in their methods. Removing the `gameObject` shadow in `SetupTelepoListener` doesn't change what that method does: it only ever used the local, and now nothing hides the property. In `Setup`, `base.gameObject.AddComponent<CapsuleCollider>()` already uses the explicit `base.` form, so that line is unaffected. The existing comments about parenting at zero offset and about only a living helper joining stay accurate.

Nothing else in the project should need to change, since no signatures, fields or public members are touched. A quick project-wide search for these names isn't needed for correctness, but I'll compile to confirm there are no shadowing warnings or collisions.

There's no new behaviour to test. Any existing tests should keep passing unchanged. If I want one to pin things down, it would check the unchanged behaviour. The listener's capsule should match the cannon's capsule height, radius and center, and should be a trigger parented at the origin. For `sqrMagnitude` below 144, the angle should equal `-6 * sqrt(sqrMagnitude) + 102` degrees about X, and otherwise 30 degrees. The helper should enter the cannon states only when non-null and alive.